The PDF reading test covers text rows, fonts and page splitting, but nothing checks that a single page of the document can be rendered to an image. A regression in page rasterisation would go unnoticed. The test should also pin down the width of a rendered page.

The existing test writes a two-page temporary PDF with TestPdf.Write. It reads it with PDFUtil.PDFtoDoc and PDFtoDocArray, then deletes the file and checks the joined text. Page rendering through PDFUtil.PDFtoImage is never exercised here, so a broken render path would not fail any test in this file. The cheapest coverage is to reuse the same generated file. I render page 2 and assert its width, which catches both a failure to render the second page and a change in output resolution. The expected width is 1653. I take that value from PDFtoImage's rendering resolution applied to the test page size. I still need to confirm it against the actual DPI and page dimensions.

The assertion has to run before File.Delete, because the image is produced from the file on disk. I also need to check whether the page index is 1-based. If it is 0-based, page 2 does not exist in a two-page file. I am checking width only. Height depends on the same scaling, so width is enough to detect a scale change. I rename the test so the name says it now covers rendering a page image.